Several source files spell out fully qualified names such as System.FormatException, System.Collections.Generic.List, System.StringSplitOptions, System.Math and System.Text.RegularExpressions.Regex inline. The names are noisy and make the code harder to read. They should use the short names instead, with no change in behaviour.

In the Glob class, the constructor throws System.FormatException when a pattern contains "..". It builds its segment matchers in a System.Collections.Generic.List<Regex?>. IsMatch splits on '/' with System.StringSplitOptions.RemoveEmptyEntries. The same long-prefix style shows up in CompiledTarget, HelperOps, RulePackValidator, LinkEncoding, ProtectedPattern and IcuMessage. It is inconsistent, because Regex itself is already written short in Glob. That means at least System.Text.RegularExpressions is already imported there. I want the short names everywhere so the code reads the same throughout.

The names only resolve if System, System.Collections.Generic, System.Text and System.Text.RegularExpressions are in scope. That comes either from implicit usings or from explicit using directives, and I still need to check which applies in each project. I also have to make sure no local type named Math, List, Encoding or FormatException shadows the framework one. Otherwise the shorter name would quietly bind to something else. Behaviour should not change at all. The existing tests, such as the ".." rejection and the '/'-only splitting in IsMatch, should still pass unchanged.